ExposedButton has two faults. When the button is active but has an inactive parent, calling SetActive with the same value wrongly returns early. And with colour-tint transitions, a button that has an InputAction but no AdditionalTargetGraphics throws during the state transition. Both should work: the button toggles correctly, and the glyph images are tinted.

SetActive currently compares the requested value with gameObject.activeInHierarchy. That reflects the parents as well as the object itself. So if the button's own flag is true but an ancestor is disabled, SetActive(false) sees false == false and returns. The object's own state never changes, and the hover reset after the check is skipped. Comparing against activeSelf matches what SetActive actually changes, so the early return only fires when the object's own flag already matches. A test should disable a parent, call SetActive(false) on an active child, then check that activeSelf becomes false.

In the colour-tint path, the block runs when AdditionalTargetGraphics is non-null or InputAction is not -1. The loop over AdditionalTargetGraphics then reads its Length without checking for null, so the InputAction-only case throws after tinting ModifierImage. I'll put the null check into the loop condition rather than add a separate guard. That keeps the glyph tinting intact, and I'll correct the stale comment. A test should pin that a button with a null array and an InputAction set transitions states without an exception.